The speed-type enumeration has several alias names for each speed point and for the top speed, such as trap, interval, sector and short names. This makes code harder to read and keeps enum names from being unique. Each speed point should have one name, and the best-car speed list should read the same way.

This method builds the list of best-car speeds in a fixed order: trap speed, then five interval speeds, then the four start-line speeds. It gets them through `GetBestCarSpeedValue` using `SpeedTrap` and `SpeedInt1` to `SpeedInt5`. In the enum these are only aliases, for `VMax` and `V1` to `V5`. The aliases are going away, so I switch to the canonical names. The values are the same, so the entries and their order do not change. The start-line entries already use canonical names and stay as they are.

The alias removal reaches more than this file. I need to search the whole project for the old names, including switches such as the per-lap speed assignment. Any place that parses speed types by name from incoming data, like the old `BestTripSpeed` or `NO_SPEED`, still needs a look, because parsing would stop matching those names. Names printed through `ToString` will probably become predictable once each value has one name. A test should confirm that the list still has ten entries, in the same order, each equal to the best speed for `VMax`, `V1` to `V5` and `StartLine1` to `StartLine4`.